The helper that throws away a control's cached texture has a name that suggests it always drops it. In fact it only drops the texture when its size no longer matches the control's bitmap. Rename it so readers at the call sites can see that the drop is conditional.

The private helper DropTexture(Control c, Bitmap bmp) looks up the control in textureList. It disposes and removes the entry only when the cached texture's Width or Height differs from the bitmap's. Its summary comment already says this. The name does not, though, so the two callers read as if they always discard the cache. One caller is where a control's height changes and the other is where the candidate count changes. That misleads anyone wondering why a texture survives a redraw. I could add a comment at each call site, but the name is what people see first, so I'll rename it to DropMisfitTexture and keep the body as it is.

The method is private, so only this class uses it. I'll update both call sites and the declaration, and probably search the file once more for any other use. Behaviour is unchanged, so no new test is needed. Any check that a same-size redraw keeps its texture and a resized one gets a fresh texture would still hold.